The AntiExecutable console's option to add files or publishers to existing policies is broken. The add type it records no longer matches the update-policy add type, which is also declared twice in the namespace. There should be one definition that covers files, folders and publishers, so choosing publisher or file adds the right kind of entry.

Right now the dialog fills _UpdatePolicyInfo with the "add as" checkbox, allow or block from cmbAllowBlock, and the checked policy IDs. It sets AddType to UpdatePolicyAddType.PUBLISHER or .FILE depending on _bPublisher. Those names probably don't match either declaration of UpdatePolicyAddType. One declaration is a serializable enum with AddFiles and AddPublishers. The other, in a region, has AddFiles and AddFolder. Two enums with the same name in the same namespace can't coexist, so I'm removing the serializable copy and adding AddPublishers to the one that remains. I could add PUBLISHER and FILE members to match this call site, but that would bring in a third naming style. Switching the dialog to AddPublishers and AddFiles is cleaner.

Numeric values shift: AddPublishers was 1 in the removed enum and is now 2, after AddFolder. Anything that persists or sends the value as an integer needs a look. Other references to PUBLISHER or FILE probably need the same rename. A test should check that publisher mode produces AddPublishers and file mode produces AddFiles, and that AddAsAllowed and PolicyIds are still filled as before.